In the two-reference branch of the girder side-beam provider, the beams found for each picked reference sit in locals named `cders1` and `cders2`. The names are unclear and do not say which side each list fills. Rename them so the code shows which list becomes the from side and which the to side. Behaviour must not change.

When `rfs` holds exactly two references, the method asks `_inlineBeamsProvider.Provide` for the inline beams of each one. The first result goes into `FromBeam` and the second into `ToBeam` of a new `GirderSideBeams`. The locals are called `cders1` and `cders2`. That name is unclear, and the numeric suffix hides the one fact a reader needs: which list feeds which side. The comment already says the order is the pick order and that FromToBeamCorectionProvider may reorder it later. Naming the lists after the side they fill makes that mapping readable at a glance.

I pick `fromBeams` and `toBeams` because they match the property each list is assigned to. Names like `firstBeams` would echo the pick order but would not link to the target property. This is a pure rename of two method-local variables. Nothing outside the block refers to them, and the calls, the index order, the count check and the comment stay as they are. There is no new behaviour for a test to check. Any existing test of the two-reference path should still pass without edits.